The FLV reader has two problems in its initialisation. First, when a file has no "framerate" metadata entry, the video frame rate is filled from the "audiodatarate" entry, which is wrong. It should use "videoframerate" instead, or stay 0 if neither exists. Second, when Init gives up early on a bad signature or a missing audio or video tag, the reader is left open. A failed Init should clean up after itself.

In Init, the fallback for the frame rate reads ScriptData.ObjectValues["audiodatarate"] when "framerate" is absent. That is the audio bitrate, so it gets reported as the video frame rate. The likely intended key is "videoframerate". I'll switch the fallback to that key and keep "framerate" as the first choice. If neither key exists, Framerate is not assigned here, so it probably keeps its default of 0. A test can pin this down by renaming the "framerate" key in a sample file so it no longer matches, then asserting that Init still succeeds and that Framerate is 0.0. That also confirms the audio bitrate no longer leaks in.

The early failures are the wrong "FLV" signature bytes, no audio data tag when the header says there is audio, and running out of tags before a video keyframe. Each just returns false, leaving whatever Init has opened in place. A caller that sees false may never dispose the reader. I'll call Close() before each of these returns instead of wrapping the whole method in try/finally, because the success path must keep the stream open. There is an earlier return false just before the signature check. It also needs a look to see whether it already cleans up, and Close() should be safe to call twice. Separately, the tests extend script-tag parsing to cover skipped date and long-string values and a tag named other than onMetaData.